The PrineVo control library now exposes its numeric editor and related controls under new type names. The point-redemption panel in BanHang.BanLeV2 still refers to the old numeric control type for its point input, numDiem. It needs to use the library's current numeric editor so the designer and the build work again, with no change to behaviour.

Right now the designer part of this form declares numDiem as AdalineNumber and constructs it with new PrineVo.AdalineNumber() inside the tlpDoiDiem/flpDiem layout. Elsewhere the same rename is being applied: AdalineNumber becomes SydaraNumber, AdalineComboBox becomes SydaraComboBox, the form base classes change to the Sydara names, and several files change their PrineVo.Views import to a static using. Any reference left on the old name would probably stop compiling once the library only provides the new names, so this form has to follow.

Only the type changes. I leave the field name, the construction order and every property assignment as they are. I also need to check that the file still has a using or namespace context that lets the bare SydaraNumber in the field declaration resolve. Beyond compiling, the form should still open in the designer and the point field should hold the same value with the same formatting, since the btnMax and lblTien logic probably reads numDiem.